The ditch light emission component has two private fields with unclear names. `currentParameter` says nothing about what it holds, which is the lamp's fade progress between fully off and fully on. `reflectorScale0` reads like a magic index instead of the reflector's starting scale that every later rescale is measured against. Anyone reading the fade and bloom logic has to trace each use to work out what these values mean. The fields should get descriptive names so the code explains itself. Behaviour must stay exactly the same, and no serialized or public surface may change.

The component keeps a private float, `currentParameter`, which `Start` seeds to 1 or 0 from `GetKeyValueState()`. After that, `Update` moves it toward the target with `Mathf.MoveTowards`, at a speed of one over `fadeInDuration` or one over `fadeOutDuration`. `UpdateEmission` uses it in three places: as the threshold test against 0.001 that disables the emission keyword, as a multiplier on `beamMultiplier`, and as the scale on `emissionColor`. Every one of these uses treats it as a fade level from 0 to 1. The name "parameter" hides that, and it clashes a little with the shader property IDs and the curves nearby, which are also parameters in a loose sense.

The second field, `reflectorScale0`, holds `reflector.localScale.x`, captured once in `Start`. The dark branch restores it as a uniform scale, and the lit branch multiplies it by `bloomScale`. The trailing zero suggests "scale at time zero", but it could just as easily be read as an index or an axis. `baseReflectorScale` states its role directly: it is the base that each uniform rescale works from. The existing comment in `Start` already calls it "the base for every later uniform rescale", so the new name matches what the code already says about it.

I choose `fadeLevel` because the value is exactly that. It is clamped between 0 and 1 by `MoveTowards` toward a target of 0 or 1, and the comments already describe the effect as a fade ("BIND TO FADE", "It ignores the fade"). I considered `fadeProgress`. I prefer "level" because the value goes down as well as up, and "progress" suggests one direction only. Since both fields are private, a rename is enough. A wrapper property or other extra abstraction would add nothing.

The inline comment that works an example ("colour × currentParameter × 29.5") names the old field, so it has to change too, or it would point readers at something that no longer exists. Both fields are private, and I see no `[SerializeField]` attributes next to them in the surrounding code. That means renaming them should not touch any Unity serialized data or prefab values, though I should confirm there is no `FormerlySerializedAs` concern anywhere. The public fields such as `angleScaleCurve` and the fade durations stay as they are. I should still search the project for any reflection or string-based access to these names before I finish. That kind of access is unlikely for private fields, but it costs little to check.

I am deliberately leaving the logic alone. That includes the 0.001 thresholds, the infinite-speed behaviour when a fade duration is zero, and the way the bloom scale ignores the fade. Changing any of those belongs in a separate task. Mixing behaviour changes into a rename would make the rename harder to review.

Because this is a pure rename, a test only needs to confirm that nothing changed. First, a lamp that starts lit should render at full emission straight away with no fade. Second, toggling the key value should fade over the configured durations, and a duration of zero should still snap instantly. Third, when the lamp is dark the reflector should return to its initial x scale uniformly. Finally, the project should compile with no leftover references to the old names.